When I change the stack filter and refresh the GC view, the call tree keeps showing the old, unfiltered paths until I reload or change the time range. Building the tree can also crash when a stack frame has no function information. A filter refresh should rebuild the tree to match the current filter, and frames without function info should be tolerated.

The GC call tree comes from DefaultStackData, which is built lazily and then cached. Its doc comment says the cache is cleared only on a new load, a time-range change or ExportData. The filter-refresh path ends with "Force full tree update" and calls virtualTreeExGC.UpdateRows(), but nothing clears the cache first. UpdateRows therefore redraws the stale tree. The fix is to call ClearDefaultStack() just before UpdateRows, so the next read of DefaultStackData rebuilds with the current filter. I should confirm that ClearDefaultStack only resets the cached node and has no other side effects. I'll also add filter refresh to the DefaultStackData comment. Keeping the lazy rebuild fits how the other invalidation paths already work, so I don't need to build the tree eagerly here.

In the frame loop, the IsModuleStoppedFunction check reads locatorInfo.FunctionInfo.FunctionName with no null check. A frame without FunctionInfo throws there. I'll skip the stopped-function check when FunctionInfo is null. Such a frame then falls through to ApprovedLocatorInfoForThatCell, which I still need to check copes with a null FunctionInfo.

Separately, the SelectionColor comment gets alpha 0 backwards. It says alpha 0 is fully transparent, but the chart reads the top byte as transparency, so alpha 0 shows as opaque. I'm correcting the comment only.

Tests should check two things. First, toggling a filter and refreshing changes the tree contents. Second, a stack containing a frame with null FunctionInfo builds without throwing.